Singleton access is written two ways: some calls spell out `MonoSingleton<BlockManager>.instance` or `MonoSingleton<GameUIManager>.instance`, while others already use the short `GameManager.instance`. The mix makes the map-loading and block-metadata code harder to read. I want one short, consistent form everywhere, with no change in behaviour.

When a map loads, this code sets the nav bar title through `MonoSingleton<GameUIManager>.instance`. It starts the tile coroutine through `MonoSingleton<TileManager>.instance`. In the same method it saves the last map through plain `GameManager.instance`. The block container is also built from `MonoSingleton<BlockManager>.instance.BlocksMetadata`. These managers probably derive from `MonoSingleton<T>` with themselves as `T`. If so, the static `instance` can be reached through the derived type name and points at the same object. Writing `BlockManager.instance` or `TileManager.instance` is then only a spelling change. I prefer this to caching the singletons in fields, which would add state and lifecycle questions that a cosmetic cleanup doesn't need.

I need to confirm each type really inherits `MonoSingleton<Self>`. If one doesn't, the short form won't compile, or it could resolve to a different static. The tile-setup code has the same mixed style for `GameLogic`, `TileImageProvider`, `TopPanelView` and `BlockManager`, so I am converting it at the same time. There's nothing new to unit test. A clean compile plus a map load that still sets the title, rebuilds tiles and saves the last map id is enough.